Server settings are sometimes not refreshed when they should be. The last-download time is kept only as a time of day, so a fetch from yesterday at nearly the same hour looks recent. A fresh install opened just after midnight UTC also looks as if it has already fetched. Settings should be downloaded whenever the last successful fetch was more than ten minutes ago, whatever the day.

Right now `howLongSince` compares the stored `ServerSettingDownloadTime` with `DateTime.UtcNow.TimeOfDay.TotalMinutes`. Both values run from 0 to 1439, so the gap is only measured within one day. A fetch at 10:00 yesterday and a check at 10:05 today gives 5. That is not over the `> 10` threshold, so the download is skipped. An unset pref reads as 0, so a first run at 00:05 UTC also skips the fetch. The root cause is that the stored value drops the date. I'll store and compare absolute minutes since 1970 UTC instead, using `(DateTime.UtcNow - new DateTime(1970, 1, 1)).TotalMinutes`. That is around 29 million today, which still fits the int that `PlayerPrefs.SetInt` takes, so no change of storage type is needed.

Keeping `Abs` means a stored time later than now, for example after the device clock moves back, still counts as elapsed. Values saved in the old format are tiny next to the new ones, so they read as long ago and trigger one refetch, which is fine. The write after a successful fetch has to use the same expression as the read. The tests that seed `ServerSettingDownloadTime` to mean "fetched just now" must switch to it too, or they would start downloading. A test should pin down two cases. A value from the same time of day one day earlier must trigger a download. A value from a minute ago must not.